The serial-port-to-interface mapping in the UchetXml loader casts a bare 400 to KP_Interface for both RS-485-N and RS-232-N devices. Its meaning is unclear to readers, and the comment repeats the raw number. It should say the RS485 interface by name, with the same behavior as today.

Right now, when serialPort.Device starts with "RS-485-" or "RS-232-", both branches set agent.SelectInterface to (KP_Interface) 400 plus the integer parsed from Substring(7). The comment explains that both prefixes are seven characters long and that int.Parse throws on a non-numeric suffix. Nothing is broken. The problem is that 400 is a magic number, and its relation to the enum is invisible. The same cleanup is going on in neighbouring code, where (TypeIU)19, (KP_Software)1, (TypeStation)1 and (Quality)216 are becoming named members.

I'm replacing the cast with KP_Interface.RS485 in both branches and changing the comment to "RS485 + N". This is only correct if KP_Interface.RS485 really has the value 400, so I need to confirm that in the enum before the edit. I'm deliberately not merging the two branches or changing the parsing. The RS-232 branch still maps onto the RS485 base, exactly as before. A test should check that RS-485-1 and RS-232-1 both give the same interface value as before, and that a non-numeric suffix still throws.